On a fresh machine the updater's state directory does not exist until partway through a run. It is created inside the update path just before the package download, and again just before the state file is written. Any step that touches that directory earlier, or any action that never reaches those points, can hit a missing folder. I want the state directory guaranteed to exist for the whole run, whatever the action, with its creation handled in one place.

Today `stateDir` is created twice. `RunAction` creates it after the `Check` early return, right before it builds the package path and downloads with `WebClient`. The outer method creates it again after the try block, just before it serialises `state` to "state-<name>.json". Between the start of the run and those points nothing makes the directory exist. That makes the code fragile: anything earlier in `RunAction`, and probably the catch handling, must not depend on the folder. My fix is to create it once, right after the module directory is resolved and before the try. That covers every action, including `Rollback` and `Check`, and the final `File.WriteAllText`. Both later calls then become redundant, so I drop them. I prefer one early call over adding more scattered calls because the directory is shared state for the whole run, and `Directory.CreateDirectory` costs nothing when the folder already exists.

While I'm in the rollback branch, I'll name `moduleDir + ".old"` once as `old` instead of rebuilding it three times. Behaviour stays the same. A test should start with no state directory and run each action, `Check`, `Rollback` with and without a ".bak" folder, and a full update. Each run should end with the state file written and the right exit code, including `NothingToDo` and `Locked`. Rollback should still remove ".old".